When a clay charge is detonated with the Katsu blast, it should throw debris shards that visibly shrink and then disappear within a short lifetime. Nothing currently guards this, so a regression (shards never appearing, not shrinking, or lingering forever) would go unnoticed. A test is wanted.

The nearby tests already drive the game through `Game.Stage`, `GameHost.SpawnEnemy` and `Game.Press`, then check visual effects such as fire particles. I follow the same pattern. I spawn an enemy ahead of the player, press "secondary" and wait 3 seconds, which probably plants and settles a charge. Then I press "extra1" to set it off. The shards may not appear on the exact frame of the press. So rather than waiting a fixed time, I tick `GameLoop` up to 60 times until at least one `ShrinkAway` object exists, and I assert that the set is not empty.

For the shrinking, I record the first shard's starting `localScale.x`. After 0.4 seconds it must be below 80% of that value. A ratio is safer than an absolute size, because shards may spawn at different scales. Each shard lives at most 1.3 seconds, so after another full second (1.4 seconds in total) the shard must be gone. Unity's destroyed-object truthiness lets `Assert.False(shard)` check that directly. No game code needs to change for this.